The argument-parsing method in Paessler.Config reports problems through an out parameter called "function". The name is misleading: the parameter carries an error message and is empty on success. It should be renamed to say what it holds, in the method, its doc comment, and its caller in HL7Sensor.

parseArguments in Paessler.Config starts its out string at empty. It sets the string to "Unknown argument …" when no item matches. It takes the result of item.Set and returns early if that is non-empty. After the loop it names the first required item whose Value is null. The logic is fine, but the out parameter is called function, and the doc comment says "function is empty when all is well". Someone reading the HL7Sensor caller, which does `throw new Exception(function)`, has to work out that "function" really means an error message.

I'm only renaming it to error, in the signature, the summary comment and every assignment. I'm keeping the out-string shape and the empty-string convention rather than changing to a return value or an exception, because behaviour has to stay identical. Because out parameters are bound by position, the HL7Sensor caller compiles either way, but I'll rename its local and its comment to match. Any other callers probably need the same look. No new test is needed. Existing tests for the unknown-argument and missing-required-argument messages should still pass unchanged.